The layout and playback code compares split modes and the playback style against raw numbers kept in private constants in several places. Examples are 33685504 for the top split, 33816576 for the left split and 2 for the main playback style. Playlist defaults use bare numbers as well. This makes the code hard to read, and the copies can drift from the shared definitions that other screens already use. The values should be referred to by their shared names everywhere. Tiling, the filter reset and the no-split behaviour must stay exactly as they are.

Right now this class declares its own private constants: SplitModeHorizontalUp = 33685504, SplitModeVerticalLeft = 33816576 and StyleMain = 2. The horizontal and vertical layout routines test Globals.s_CurrentPlaylist.m_SplitMode against the first two. Those tests decide three things. The first is whether the main tile takes the top or bottom share of the height, or the left or right share of the width. The second is where the small tiles start: below the main tile at y = top, or to its right at x = invodiWidth, returning there on each new row. The third is whether the bottom-edge flag goes to the last row of small tiles. StyleMain is used when the video parameters are reset: a non-main style with filter id 1 resets the memory parameters, and the main style restores the original filter if it has changed.

The problem is duplication, not behaviour. Another class compares m_Style against its own StyleMain as well. The settings panel already switches on m_SplitMode using SC_SPLIT_MODE.HORIZONTAL_UP and related cases. The playlist constructors still assign 33619968 and 33685504 as defaults. So the same meaning is spelled in two ways. A reader of the layout code cannot tell that 33816576 is the left split without cross-checking. If the shared definition ever changes, these private copies go stale without any error.

I'll use the shared names rather than keep the private constants and add comments. SC_SPLIT_MODE already exists and is used in a switch statement, so its members must be compile-time constants. That makes the swap mechanical. I'll drop the private block here and compare against SC_SPLIT_MODE.HORIZONTAL_UP and SC_SPLIT_MODE.VERTICAL_LEFT. For the playback style I'll use SC_CONVERT_STYLE.DYNAMIC. Before relying on it, I need to confirm that it holds 2 and really is the style the Japanese comment calls the main mode. The name "dynamic" does not obviously match "main", and a wrong pick would quietly turn off NoSplit and the filter restore. I also need to check that the field types of m_SplitMode and m_Style agree with these members, so the comparisons stay plain equality checks.

Edge cases come from the else branches. Any split mode that is not HORIZONTAL_UP is treated as the bottom split in the horizontal routine. Any mode that is not VERTICAL_LEFT is treated as the right split in the vertical routine. Because the shared values must equal the old literals exactly, that fall-through stays the same. I won't tighten it into explicit checks for the down or right modes here, because that would change behaviour for any unexpected value. The filter check is written as "style is not main and filter id is 1" followed by "style is main". Those two branches must keep their exact polarity.

Other places need the same treatment. The other class that compares against StyleMain, once for NoSplit and once for whether m_Label2 shows the file name, should use the shared style name. Both playlist constructors should set m_SplitMode to SC_SPLIT_MODE.NORMAL and m_SplitModeOld to SC_SPLIT_MODE.HORIZONTAL_UP in place of 33619968 and 33685504. That assumes NORMAL is 33619968, which I should verify. Any remaining bare uses of these numbers elsewhere in the project still need a search.

A test should fix the tile rectangles and edge flags for each of the four split directions, using a fixed canvas size and split ratios. The results must be identical before and after the swap. It should also check that style 2 still goes through NoSplit, hides the file-name label and restores a changed filter. Finally, a new playlist should still start with the same numeric split mode and old split mode.